The equipment option reset popup shows no option rows. Players can't see an item's current options or the ones a reset might roll, so they pay gems blind. The popup should list both sets, up to three rows each, and keep them updated after a reset.

In Program, while prefabs are prepared, I already patch several popups one line each. For example, Popup_CreatureUpgradeLimitResult gets a UISprite on its exit button, and Popup_RebirthEffect gets its confirm button wired to onClickExit. Popup_EquipOptionReset gets nothing. Its NowOptionLabels and ResetOptionLabels arrays probably arrive without the label objects the popup writes into, so nothing is printed. I'll follow the existing pattern and call the Items helper on both arrays with 3 entries. I don't want special code inside the popup. Three matches the most options an item can carry. An item with fewer options, like the Hunting Bow with two, will probably leave the last current row blank, while the reset rows show all three ranges.

The bow's option data also needs an HP range, and the encyclopedia test has to expect it. The new test should open the reset popup for the bow and check PriceLabel 45, five resets left, NowOptionLabels0 and 1, and ResetOptionLabels2. After one reset it should see the summon result, cash at 55, price 60, four resets left, and rerolled rows. A second reset should show "Not enough cash." and leave cash unchanged.